Recurring payslip templates can be set up, but nothing ever issues them. Recurring sales invoices have a page that lists what is due, shows a notice on the sales invoices list, and on posting creates one invoice per due date and moves the template's next date forward. Recurring payslips need the same behaviour: list the due payslips with their employee, issue one payslip per missed date, and never issue the same date twice. The due-date schedule (every N weeks or months, counted from the next issue date up to today) should match what invoices already use.

Today the pending recurring invoices handler computes due dates from a RecurringSalesInvoice. GetDueIssueDates starts at NextInvoice and steps by one interval until it passes today. It returns nothing when NextInvoice is the default date. GetIssueDate adds 7 × every × i days for Period.Weeks and every × i months otherwise, where every is PeriodNumber (default 1, at least 1). Post uses GetIssueDate with the count of issued dates to push NextInvoice past today. All of this is tied to the invoice type, although the arithmetic only needs a start date, a period number and a period type.

Recurring payslips have the same shape under different names: NextPayslip, PeriodNumber and PeriodType. I don't want a second copy of this loop, because two copies could drift apart, for example over the default or minimum interval. So I'll change both methods to take the raw values, the next date, periodNumber, periodType and today (plus the index for GetIssueDate), and make GetIssueDate internal like GetDueIssueDates. A new payslips handler in another namespace can then call PendingRecurringInvoices.GetDueIssueDates and GetIssueDate directly. A private overload that takes a RecurringSalesInvoice keeps the invoice Get readable. The invoice Post call is updated to pass the fields. I'm choosing this over an interface shared by both recurring types because the models probably differ in field names, and one extra overload is cheaper than changing the model.

The edge cases carry over unchanged. A default next date yields no dates. A PeriodNumber that is null, zero or negative is treated as 1, so the loop always ends. Months use AddMonths, so day-of-month clamping behaves as it does now. Elsewhere, the recurring payslips settings page compares against Period.Week when the enum member is Period.Weeks, and that needs fixing so weekly templates are labelled correctly.

A test should create a weekly recurring payslip whose next date is 14 days ago and check that the payslips page shows a pending notice. The pending page should name the employee. Posting twice should leave exactly three payslips: today minus 14, minus 7, and today. That pins both the inclusive upper bound and that the next date moves past today, so a second post issues nothing. The existing recurring invoice tests should still pass without changes.